Searching product cost change audits with a CompanyCode of 0 returns only rows whose company code is 0, instead of leaving the company unfiltered. A zero company code should mean "any company", so such searches return audits across all companies.

Right now the search builds an RdbQuery over ProductCostChangeAudit and always adds an equality clause on CompanyCodeEntityColumn with searchParam.CompanyCode. When CompanyCode is 0, the query matches only rows whose company code is 0. When CompanyCode is above zero, the guarded block adds the same equality clause a second time. That duplicate is harmless but redundant. The real problem is the unconditional clause, which makes 0 act as a literal filter rather than "no filter".

The fix is to drop the unconditional clause and let the existing CompanyCode > 0 block be the only place the company filter is added. I'm not adding a separate branch for 0, because the guard already expresses the intent. The counter i only counts conditional clauses, and the unconditional clause was never counted, so i's meaning is unchanged. I still need to check whether later code uses i to decide how clauses are joined or whether a query with no clauses behaves as expected. Negative codes also fall through unfiltered, which probably deserves a look. Tests should show that 0 returns audits from several companies and that a positive code returns only that company.